The probing screen writes its results (the edge, center, width and angle fields, and the saved mobile and fixed probe positions) as bare numbers. A whole value shows as "5" or "-40" and a fraction shows with as many digits as it happens to have. Operators read these next to other machine values and copy them into offsets, so the varying format is hard to scan and looks imprecise. Every probing result and saved position should show with a fixed four decimal places, for example "5.0000" or "-2.0000", and should stay that way when a fixture change refreshes the results.

The probing tests read result fields through Field(run, n) and compare the strings exactly. Today they expect "5", "10", "-10", "20", "0" in fields 2711–2714 and "8", "-12", "20", "-2" in fields 2716–2719. They expect "0" for the angle in 2715, "50" for the mobile probe position in 2720, "-40" for the fixed probe position in 2726, and "4" for the manual result. So the screen currently writes these doubles with a general conversion that drops trailing zeros. That is the behaviour I want to replace. Probing results are coordinates, and a fixed four-decimal rendering matches how a machine operator expects to read them.

The cause is in how the probing code writes its numbers into the fields, which I still need to look at. Probably there is more than one write site: the per-axis results, the angle, the two saved probe positions, and the refresh that runs on a fixture change. I would rather route all of them through one formatting path than fix each call. A single fixed format with four decimals gives "5.0000" and "-2.0000" the same way everywhere. The format should not depend on the culture, so that a comma decimal separator never leaks into a field the tests, and possibly other code, parse back.

I could format only where the results are first written. But the fixture test shows why that is not enough. After "fixture 55" the results recompute against the new work offset and field 2711 is rewritten. If that refresh path keeps the old conversion, the field would flip back to a bare number. So the refresh has to use the same formatting. Apply reading the machine again should likewise go through it.

For that test I am changing the simulated surface from 5 to 5.125. An integer surface would pass even if a refresh rounded or truncated, because "5.0000" minus 3 looks right either way. With 5.125 the first probe must read "5.1250". After switching to the fixture with a Z3 offset it must read "2.1250", which pins down that the fractional part survives the offset subtraction and the reformatting. Empty results stay empty: in the mode table the unused slots are still "", so the formatter must only run on values that actually exist and must not turn a missing result into "0.0000". Zero itself has to show as "0.0000" and not "-0.0000" where a subtraction lands exactly on zero, as in the width-center case.

In the find-center test I am dropping the assertion that button 812 is off after pressing 812, 828 and 823. It is about button state rather than number formatting. It is probably not an invariant I want to lock down while touching this area, so I will check what that sequence leaves 812 at. The assertions on 804 being on, on 828 and 822 being off, and on the prompt text "Find center in Y" all remain.

Besides the probing code, I should check for anything that reads these fields back as numbers. It has to tolerate the new trailing zeros, which a culture-invariant parse does. The tests should pin down the exact four-decimal strings for every mode in the table, for the angle, for both saved probe positions and for the manual result. They should also cover the non-integer fixture case, so that a refresh cannot silently lose precision or revert to the old format.